When a delete fails in the new outgoing file form, the error box reads "عملیات حذف با خطا واجه شد". "واجه" is a misspelling of "مواجه", so users see broken Persian. The message should read correctly and keep the exception detail.

In the catch block the form rolls back the transaction with E_Data.RollBack_Transaction. It then calls E_Error.MDL_MsgBox with the Persian text, a vbCrLf, and ex.Message, using the Ok style and Button1. After End Try it calls setData. The flow itself is correct. The only fault is the literal: the verb phrase should be "با خطا مواجه شد", and the string is missing the leading م. So I fix just that word. The rollback, the appended exception message, the button arguments and the setData call all stay as they are.

I considered moving this text into a shared message constant. That would widen the change beyond a spelling fix, so I leave it. The same typo may have been copied into other delete handlers, so a project-wide search for "خطا واجه" still needs to be done. A test only matters if the message box can be intercepted. If it can, the test should check that a failed delete shows the corrected phrase followed by the exception text.